The plot manager and the neighbouring classes carry small leftovers that make the code noisier than it needs to be. There are stray double semicolons, and some lists are allocated only to be overwritten or never read. Some locals are declared and never used, and one cast is redundant. The compiler and reviewers flag these as warnings or distractions. The request is a behaviour-neutral tidy-up so that painting, plot creation, scale lookup and screen capture work exactly as before while the code reads cleanly.

In the manager, the constructor ends the ScalesX initialisation with a doubled semicolon, and AddPlot() does the same when it builds "Plot-#" plus Plot.objectcount. In the paint preparation, yscales is assigned a fresh List<IScale> and then reassigned to ScalesY before it is ever used. GetScale also creates a List<IScale> that the switch over EScaleType probably overwrites on every path. The capture routine casts bitmap to Image for Graphics.FromImage, which is unnecessary. It also declares x and y as 0 only to pass them to PointToScreen.

None of this is a bug. It is just wasted allocations and noise. I initialise yscales directly from ScalesY, which keeps the same reference semantics as the old reassignment. Any later mutation of yscales still touches ScalesY, exactly as now. For GetScale I leave the local unassigned instead of allocating. That only compiles if every branch of the switch, default included, assigns scales or exits. The compiler's definite-assignment check will tell me, and I still need to look at the default case. Passing new Point(0,0) directly keeps the capture origin identical.

The companion files get the same treatment. The scale wizard drops the currentvalue and date fields, which only staged a value for formatting, and the height local, which was written but never read, and formats directly. The scale renderer returns the new Point instead of staging it in p. Tests should confirm identical behaviour. AddPlot() with no argument still yields "Plot-#" plus the count. GetScale returns the same scale for each type and index. Painting in each plot type still updates the Y scales.